The unit-label drawing stops for small picture boxes by checking a computed font size instead of the box height. The comment says that below 50 px no unit is drawn. The check should state that height rule directly, with the output staying exactly the same.

Right now the code computes intUnitFontSize as 4 * (pbxMain.Height / 50) and returns when that value is zero or less. Because the division is integer division, any height from 0 to 49 gives 0, and every negative height gives 0 or a negative number. So the guard really means "height under 50", which is what the comment above it says. The size is only checked for sign and then passed straight to the Font constructor. A reader has to work through the arithmetic to see the threshold.

I'll test pbxMain.Height < 50 directly and compute the size inline when creating userFont. For every integer height this returns in the same cases as before. For heights of 50 and above, the size is 4 * (Height / 50), as before. That keeps a zero or negative size out of the Font constructor, which would probably throw. A test should check that a height of 49 draws no unit, and that 50 and 150 give font sizes 4 and 12. Nothing else needs to change.